The master-data pages carry stale and missing using directives. Some pull in namespaces from modules that may not be part of every build, such as identity DTOs and protocol models. Others lack the enum namespace their code now needs. The project should compile cleanly with only the imports each file actually uses.

This file imports DRARIRA.AssetDesk.API.BLL.DTOs.Identity and DRARIRA.AssetDesk.Protocol.ProtocolIOModels.Identity. As far as I can tell, nothing in the file uses a type from either namespace. It also does not import DRARIRA.AssetDesk.API.Core.Enums, which is probably needed because sibling code is moving to enum types like ConnectedNodeType and TypeOfStoreResult without qualifying them. Keeping the identity and protocol imports ties this file to assemblies that may not be referenced in slimmed-down builds. Elsewhere other optional modules are being fenced behind USERDEFFIELDS and CONTRACT conditionals.

The fix is to drop the two unused imports and add the Enums namespace. That is simpler than wrapping them in conditionals, since nothing here depends on them. Before removing them, I still need to check that no identity or protocol type is referenced further down the file. The check that pins this down is the build itself: the file should compile both with and without the optional module references.